Several local variables in the Sage 100 data-access helpers carry misspelled or inconsistently cased names: "kotoResult" in the Konto check, "beleTbale" in BelegExists and BelegVorgangsId, and a PascalCase local "AdressenFromAnsprechpartner" in IsAnsprechpartnerFromAdresse. They make the code harder to read and search, and they break the usual camelCase convention for locals. Please rename them to correctly spelled, camelCase names that say what each one holds. Behaviour must stay exactly as it is, with the same queries, the same tables and the same return values, and no public method signature may change.

The helpers are static methods that query the Sage 100 lookup API on mandant.MainDevice.Lookup. The Konto check reads a value with GetString and compares it to a0Konto, ignoring case, but the local holding that value is called kotoResult, a typo for Konto. BelegExists and BelegVorgangsId both choose between "KHKVKBelege" and "KHKEKBelege" depending on whether the Erfassungsart is Verkauf. Each stores the chosen name in a local called beleTbale, where both words are misspelled. IsAnsprechpartnerFromAdresse reads the "Adresse" column from "KHKAnsprechpartner" into a PascalCase local, AdressenFromAnsprechpartner. That name looks like a property or type, and its plural does not fit a single address number.

My plan is to rename these locals only: kontoResult, belegTabelle in both Beleg methods, and adresseFromAnsprechpartner. I keep the German domain terms because the surrounding code and the table names already use German (Konto, Beleg, Adresse), so an English name like "tableName" would look out of place among them. I also considered pulling the duplicated table selection in the two Beleg methods into a shared helper. I am leaving that for now so that this change stays a pure rename that is easy to review.

All of these names are method-local, so nothing outside the methods can refer to them. No callers, public signatures or strings change. The field names, table names, where-clause formats and the OrdinalIgnoreCase comparison all stay exactly as they are. The one thing to check is that every use of each local is renamed together with its declaration, which matters most for belegTabelle, since two methods each declare and use it. The compiler will catch any use I miss.

Because behaviour does not change, no new test is needed. A clean build is the real check. If tests exist for these helpers, they should still pass: BelegExists and BelegVorgangsId should still query KHKVKBelege for Verkauf and KHKEKBelege otherwise, and the Konto and Ansprechpartner checks should still return the same booleans as before.